Strips placed on sloped faces get the wrong heading. Any face that tilts even slightly keeps the caller's fallback yaw instead of facing the way the slope points. Only faces that are genuinely close to straight up or down should use that fallback.

The method gets pitch from the asin of face.Y. It then returns the wrapped yawWhenLevel with a rounded pitch whenever the absolute value of face.Y exceeds PlanAngle.Tolerance. Tolerance is probably a small epsilon, so that test is true for nearly every non-level normal. A 30° slope therefore loses its real heading. The comment says the fallback is for faces that are near vertical, where atan2 of a tiny X and Z would swing wildly. The real sign of that is a tiny horizontal component, not a large Y.

So I will test the length of (face.X, face.Z) against the same tolerance. That matches the comment and keeps one constant. Comparing Y against something close to one would probably mean a second threshold and would depend on the normal being unit length. Normal (0, 1, 0) still returns the given yaw and pitch 90. A tilted normal such as (0.6, 0.8, 0) now gets yaw 90 from atan2 and an unrounded pitch. A zero vector now takes the fallback branch rather than atan2(0, 0). Tests should cover vertical, tilted and level normals.